Alarm-partition and panel-status notifications show the wrong text. The alarm bridge joins its state values with "|", but the notification side reads ":"-separated values. The partition-armed message compares the whole state value to each arm mode, so a value such as "DISARMED:" (a mode followed by empty user text) falls to the default text. Some panel notification texts also do not get every value they use. Users should see the proper sentence for each of these events, and tests should hold that text in place.

Today GetAlarmPartitionArmedNotification already splits StateVal on ':' but then switches on the whole StateVal. Its own comment says a value with extra ":" segments goes to default even when it starts with a known mode. The bridge builds StateVal with String.Join("|", vals) for panel-, partition- and zone-level events, so the two sides disagree on the separator as well. I am changing the bridge to join with ":" and its summary to match. The armed handler will switch on arr[0], so "DISARMED:" resolves by its mode. I keep the separator and the handler together rather than teaching the generator to accept both separators, because ":" is what the other handlers in the generator already parse (the TIME and STARTED cases, the FIRMWARE_UPDATE_FAILED detail).

The panel-status handler passes only the panel name to several format strings. I am adding the panel id and notification.PartitionId as further arguments, probably because the resource strings refer to them. I still need to check the OFFLINE branch and its resource text against the expected sentence. One edge case: a zone value like "IN_ALARM:Burglary" now carries the zone kind after a colon, so anything that matched the whole "IN_ALARM|…" form needs updating. The bridge and alarm-web tests change to expect the ":" form.

In MessageTests I cache "Panel::5" as "Front panel". I then assert two exact strings. The first is the partition-arm text for "DISARMED:", which the test expects to read "Partition armed". The second is the full PANEL_STATUS sentence for "OFFLINE:TIMEDOUT" on panel 5, which includes the timeout reason and "in group 1". I also update the header comment to name the panel-status producer.